The icon lookup for graphical runbook activities throws when a command activity has no module name. The guard that picks the smart-activity icon dereferences the module name directly. A command activity with a null module name should get the normal command-activity icon instead of crashing.

The switch in GraphicalRunbookIconFinder routes an ICommandActivityViewModel to GetSmartActivityIconUrl when its ModuleName starts with "Evmeto.". That when clause calls StartsWith on ModuleName with no null check. So a command activity whose ModuleName is null throws a NullReferenceException inside the pattern guard. It never reaches the following unguarded ICommandActivityViewModel case, which calls GetCommandActivityIconUrl. The existing comment already says a null module name is meant to be treated as empty there.

I want the guard to evaluate to false for null, not to throw. Null-conditional StartsWith compared with == true does exactly that, and it keeps the ordinal comparison and the prefix unchanged. I could instead coalesce ModuleName to an empty string, but that adds nothing. Handling null inside GetCommandActivityIconUrl is a separate question and probably worth a look. A test should cover three cases: a null ModuleName yields the command-activity icon without throwing, an "Evmeto."-prefixed name still yields the smart icon, and an empty name falls through to the command case.